The Renteria module classes still use the old Autolab naming for their shared base class, their module-type property and their module enumeration. That is inconsistent with the LanvaVan.Renteria namespace. The bipotentiostat array module, HBipotArray, should carry the Renteria naming like the other modules, so the codebase reads consistently and keeps compiling together.

HBipotArray currently derives from HAutolabModuleBase. It overrides an abstract AutolabModule property that returns AutolabModule.BIPOT_ARRAY, inside a region labelled "AutolabModules Members". The whole module family is moving to Renteria names: the base becomes HRenteriaModuleBase, the override becomes RenteriaModule, and the enum becomes RenteriaModule. If this class stays on the old names, it no longer has a base to derive from or a property to override, so it has to move with the rest. A compatibility alias is possible, but other modules such as HBAModule, HMux and HECD switch directly, so I do the same here.

The change is purely a rename. The constructor taking an index, the IGetSetValueDescriptor implementation and the BIPOT_ARRAY value stay as they are. Only the type and property names change, and I also rename the region label. Callers that read .AutolabModule on module instances need a look, and probably more switch and comparison sites elsewhere in the project. A test should check that an HBipotArray instance reports RenteriaModule.BIPOT_ARRAY.